The localized text lookup for the space diagnosis is tucked into the same file as the diagnosis records. That makes it hard to find and hard to reuse from other readers and windows. It should sit in its own place, with callers and localized output unchanged.

Today the file that holds the records SpaceUsage and SpaceDiagnosis also holds the SpaceDiagnosisText helper. SpaceDiagnosisText wraps a ResourceManager over NasDesk.Resources.SpaceDiagnosis. Get throws InvalidOperationException when a key is missing, Category prefixes the key with "Usage.", and Format formats with CurrentCulture. Each text helper should live on its own. ConnectionErrors, for example, is kept apart so that readers without windows can use it. Leaving this helper next to the records mixes data shapes with resource lookup.

So I move the class whole into its own file in namespace NasDesk. I keep the same members, the same resource base name and the same throwing behaviour, so no callers need to change. What is left of this file is the records alone. Its usings for System.Resources and System.Globalization may now be unused, and that needs a look. A test should check that Category and Format still return the same localized strings and that a missing key still throws.